In the test battle scene, each hero's health bar starts empty instead of full, and it stays empty until that hero's HP first changes. Enemies also pick a victim at the instant of first contact, before their entrance walk has ended. The wanted behaviour is full health bars at battle start, and enemies in a wave that finish walking on and then attack, even at a non-default play speed.

The scene builder gives each skill button an HPSlider made with a bare AddComponent<Slider>(), so its value is the component default rather than full. Nothing seems to set it until the hero's HP first changes, so the bars read as empty at the start of the battle. Setting value to 1f at construction is the simplest fix. It matches the real state, since every friend starts at MaxHP, which the stage test already asserts. For enemies, only whenFirstContact is wired to strategy.StartAutoSkill, and firstContactActionTime is left at its default. That probably lets the auto skill start before the entrance walk is done. With a reduced DefaultPlaySpeed such as 0.85, some enemies may then never reach AttackVictim.

I'll set firstContactActionTime to 1f on the enemy view before adding the listener. This keeps the timing in the scene setup. I won't touch ConqEnemyView itself; how it uses this field still needs a look. Tests should check that the first three sliders read 1 at start. They should also check that all three Stage2 enemies reach AttackVictim at speed 0.85.